The record writer used when building archives exposes its operations under short, meaningless names, and one name is reused for three unrelated things: setting stream ownership, reading the record size, and writing a block at an offset. Anyone reading the entry stream code that calls it cannot tell what each call does without opening the engine. Each operation should carry a name that says what it does, with no change in behaviour and no change in the bytes written to an archive.

The engine is internal and sealed. It has a static factory that checks the output stream for null. It has a getter and setter for m_OwnsStream, a record-size getter that returns m_Record.Length, and a method that writes one block after checking that it is exactly BlockSize bytes. That method forwards to an overload that writes 512 bytes from a buffer at an offset. A final method pads a partly filled record and then flushes or disposes the output. The doc comments already describe these roles, but the names do not, and the overloading of adx by parameter list is the worst part. A bool argument, no argument, and a buffer with an offset all land on the same name.

I am renaming them to Create, IsStreamOwner and SetStreamOwner, GetRecordSize, WriteBlock for both write overloads, and Close. The two write methods really are one operation with two argument shapes, so sharing a name fits them. The single-array form still forwards to the offset form with offset 0. I am not keeping the old names as forwarding aliases. The class is internal, so every caller is in this assembly and can be updated directly. PaddedEntryStream needs every call changed, and I still need to search the project for any other callers. Its own wrappers, IsEncryptionActive, ReadCheckByte and ReadVerifyByte, have names that do not match what they return. They still need a look, but renaming them would touch their callers and falls outside this rename.

Nothing here should change output. A test should write a small archive, including a long-name entry and a partial final record, and check the bytes against what the current code produces. It should also confirm that the single-array write still rejects a block whose length is not BlockSize.